On the collection order page, three things go wrong. When the order configuration finishes loading, it overwrites a clearing mode the user has already chosen. A failed remote edit reports its error from a background thread. Saving is allowed with no business time set. Fix all three so user choices persist and invalid orders are blocked.

Once the feature loading finishes, the code sets viewModel.ClearingMode inside Dispatcher.Invoke, always to Convert.ToString(orderConfigVo.Payment). That is an unconditional write, so whatever the user picked (or the loaded order carried) is lost. The config value should only be a default: I'll assign it only when ClearingMode is null or whitespace. That is preferable to dropping the assignment, because new orders still need a fallback. In the edit path, the failure branch calls UIHelper.HandleRemoteResult(remoteVo) directly. The success branch just after it already marshals through Dispatcher.Invoke, which suggests this block runs off the UI thread. So I'll wrap the failure call the same way to avoid cross-thread UI access.

The save validation currently checks only the product: if ProductId is blank or currentProduct is null, it shows Growl.Error("商品不能为空") and returns. I'll add a check that collectOrderMainViewModel.OrderTime is not null, showing "业务时间不能为空" and returning in the same way. Tests should confirm three things. A preset ClearingMode survives the config load, and an empty one gets the default. A failed remote edit shows its error without a threading exception. A null OrderTime stops the save.